When a brirolia diagram combines a pressure result with an extraction result, a value of -1 from one side (meaning "not available") gets added into the total and corrupts it. Only real values should be combined. Also, when diagram generation fails partway, any image that was already created stays open and leaks.

Right now the combined result array is built by adding resultPr[i] and resultEx[i] for each index. The arrays start filled with -1 as a "no value" marker, so when only one side has data the sum comes out one lower than it should, and when neither side has data it comes out as -2. I want the combination to respect the sentinel. If resultPr[i] is -1, take resultEx[i]. Otherwise, if resultEx[i] is -1, take resultPr[i]. Only when both are real values do I add them. When both are -1 the result stays -1, which keeps the "missing" meaning. A test should cover all four cases for one index: both present, each side missing on its own, and both missing.

Separately, the failure branch runs when an expected image is null, either imageEx or imagePr. In that case the other image may already be allocated and is never released. I'll dispose both with null-conditional calls before logging and bailing out. That is cheap and needs no extra checks.